The race-scene code no longer builds: calls that read or write a car's player data in the shared race store do not match its ulong-keyed lookup. Every caller should look up player data by the same key, so props, rankings, times and UI keep working.

Many states and UI classes fetch and store a car's PlayerData by passing `car.ID` straight to `RaceSceneData.GetPlayerData` and `SetPlayerData`. Examples are the death state clearing `selProp` and `altProp`, `MissileState`, `PropUI`, `SkillManager`, the rank and pause UIs. The store is keyed by `ulong`, and the car's ID is probably a signed integer type, which does not convert to it implicitly. `OnlineRankUIBase` already casts with `(ulong)c.ID`, but it passes `out` where the method takes `ref`.

I will follow that existing pattern and cast explicitly at each call site. Adding an overload or changing the type of `Car.ID` would ripple much further. Other files also need attention: the `out`-to-`ref` calls, and `BounceState` still compares against `Car.CarType.HEROCAR`, which should be `HeroCar`. A negative ID would wrap when cast, so IDs are probably assumed to be non-negative; that still needs a look. A test should pin down that data written for a car through one path, such as the death state clearing props, reads back under the same key elsewhere.